The dmmiscannerbillingcounter interface glue hard-codes the module name "DMMISCANNERBILLINGCOUNTER" in both server registration and client connection. The version-mismatch assertion also hard-codes "18.0.0" as the expected client version. Whenever the module name or client version changes, these literals can drift from the real values, and the assertion message can then report the wrong expected version. Registration, connection and the error text should all follow the module's own definitions.

Right now the registration path calls sInstance.RegisterServerImpl with the literal "DMMISCANNERBILLINGCOUNTER". ConnectUsingBrokers calls sInstance.ConnectImpl with the same literal. After the connect handshake, the server's version string is compared against CLIENT_VERSION, yet the assertion message prints a fixed "18.0.0" as the client version. The comparison and the message therefore have separate sources of truth. If CLIENT_VERSION moves on, the message misreports what the client expected. If the module name changes, registration and connect can disagree with each other and with whatever else keys on the name.

I'll pass Defines.ModuleName to both RegisterServerImpl and ConnectImpl, so server and client are guaranteed to use the same key. I'll build the assertion text from CLIENT_VERSION, the same value the comparison already uses. I'm not touching the referencedModules lists, which still hold lowercase names like "dmmiscannerbillingcounter". They look like a different naming convention and go through a separate parameter, so I'm leaving them alone. I should confirm Defines.ModuleName actually equals "DMMISCANNERBILLINGCOUNTER", because any difference would break compatibility with peers still registering under the old literal. A test should check that a server registered through this path can be reached by ConnectUsingBrokers. It should also force a version mismatch and check that the assertion message contains CLIENT_VERSION's current value.